The test suite builds the path of today's log file, and digs out the log box text, separately in more than one test class. These copies can drift apart if the log path format changes. Tests should share one definition so the format stays consistent everywhere.

Today the log tests build the expected log file path inline. The path is folder plus a month-year directory plus "log_" with the month-day-year date and ".txt". Another test class repeats that same expression in its WaitForLog helper. That class also duplicates the lookup of the SimpleLogBox's RichTextBox text, even though LogTests already has a private Text helper that does exactly this. If the application ever changes its log naming, each copy would need updating by hand, and a missed one would fail in a confusing way or silently check the wrong file.

I'll pull the path expression into a static helper on LogTests that takes the folder. I'll also widen Text from private to internal so the other test class can call both, and replace the inline copies there. Internal is enough because both classes live in the same test assembly. Behaviour should stay identical: same DateTime.Now formatting, same separators. The existing assertions, such as the file-exists check and the "connected failed." text check, keep pinning the results.